The Kraken room has no test for taming the kraken. In that ending the player holds down each slapping tentacle in turn, the kraken is tamed, and the brothers sail on to the Udrost. Only the ending where the kraken grabs a brother and goes to the seals is covered. We want a test that plays the taming path through. It should confirm that both tentacles are drawn in to be tied, that the tamedKraken path is recorded, and that the next room is The Udrost.

The Kraken fight has a losing branch with a test, and a taming branch without one. In the taming branch the player catches a tentacle while it is slapping and keeps a finger on it. A tentacle counts as slapping when its BoxCollider2D is enabled, it is not already held, and input is active. After both tentacles have been held down, the tamed line KRT2_0001 is printed and the room moves on. Nothing checks that sequence today, so a regression in the holding logic, in the tie-in movement or in the path flag would go unnoticed.

The test starts the way the existing Kraken test does: it drags the men forward, waits, then drags back. It records each tentacle's starting X. Then it runs twice. Each time it steps frame by frame until one tentacle is slapping, pressing Space every 30 frames to skip any dialogue line that shows. It holds whichever tentacle is slapping by its object path for 1.2 seconds. The frame loop has a cap of 6000 frames so it cannot spin forever.

Once KRT2_0001 is printed, the left tentacle should have moved 75 units right and the right tentacle 75 units left, which is the tie-in. After the scene changes, the test checks that VisitedPaths["tamedKraken"] is true and that the scene is "The Udrost". Whether 1.2 seconds is long enough to count as held down, and whether 75 is the right pull-in distance, both depend on the Kraken and Tentacle code, so I still need to check them there.